The control unit properties screen identifies itself to the navigator as the general CE control unit module, not as a properties page. Navigation therefore cannot tell this screen apart. It should report the control‑unit properties module, matching how the control electronics properties screen is being handled.

Today this control unit view model hands `ProgramModuleFactories.SizerModule.CEControlUnit` to its navigatable base constructor, along with the control unit and `sizerNavigator`. The sibling `CePropertiesViewModel` is moving from `SizerModule.ControlElectronics` to `SizerModule.ControlElectronicsProperties`, so the module identity is becoming specific to properties pages. I make the matching switch here to `SizerModule.ControlUnitProperties`. That keeps both screens consistent, and navigation or help lookups keyed on the module probably resolve to the properties page. I keep the rest of the constructor unchanged, including the `ArticlesController` and `CuPropertiesController` setup.

The `Shared.CE.Infrastructure.Globalization.Extension` import goes too. A related view model is dropping the globalization extension usings and the `isFormatAllowed` argument. I still need to confirm nothing else in this class relies on that namespace, and I should check whether `CEControlUnit` has other users before touching it. A test should assert that the constructed view model reports `ControlUnitProperties` as its module.